Every call to the custom message box function MBox has to pass an icon code and a window title, even when the caller only wants the usual plain box with the program's own title. Callers, including a new test harness that drives the program, should be able to leave these two out and get sensible defaults.

Today MBox takes six required parameters: the text, three button captions, an integer icon code Micon, and a title Mtitle. The title is written into FrmMessageBox.LblTitle with leading spaces. Any caller that wants the standard look still has to spell out an icon value and the application title every time. That is noisy, and it invites inconsistent titles.

I'll make the last two parameters Optional. Micon defaults to 0, and Mtitle defaults to the existing TITLE constant. That constant probably lives elsewhere in the project, and it must be a compile-time constant for VB to accept it as a default, which I still need to check. Because the text and buttons stay required and these two sit at the end, existing positional calls keep compiling unchanged, so none of them need editing. I prefer this to adding overloads because it keeps one entry point. A test should pin down that calling MBox with only the text and buttons shows LblTitle as the spaced TITLE text.